On Android the old-style banner ad integration does not work. Enabling banners never loads or shows one. The ready listener can't be assigned the first time. Hiding a banner does nothing. Banners should load and show when enabled, report readiness to the listener, and hide and reshow on request.

Right now the provider's per-frame update only drives the rewarded and full-screen videos, so a banner is never loaded even when BannerAdEnabled is true. The OnBannerAdReady setter only assigns when bannerLoaded is already non-null, so the first listener is silently dropped and the ready message never arrives. HideBanner has an empty body. I'll call BannerAdsUpdate from the update, but only when BannerAdEnabled is set, so disabled games never request a banner. I'll fix the setter to check value instead. HideBanner will go through GetUnionAds and call the manager's new HideNativeNannerAd, guarding against a null manager.

Hiding should leave the banner loaded so ShowBannerAd can show it again. I need to check that BannerAdsUpdate doesn't reload it every frame. The test should pin several things down. No banner activity happens while the flag is off. After enabling it, one Update shows the banner, the listener hears "OnNativeAdLoad", and IsBannerAdReady is true. Then hide and show each take effect in turn. The sample host should also exercise banners.